Muting a sound through the embedded SoundCloud widget toggles it instead of setting a state, so calling mute twice, or unmuting something not muted, leaves the player out of step with isMutted. Mute and unmute should set the intended state every time, and unmute should come back at the volume last chosen.

Right now Mute stores the flag and then evaluates a script that calls widget.toggle() on the frame for this id. Toggle flips whatever state the player is in, so the JavaScript side only agrees with isMutted when calls strictly alternate. A repeated Mute(true) unmutes, for instance. I'd rather not fix this by checking isMutted before toggling, because the flag can already be out of step with the player. Setting an absolute volume instead makes the call idempotent: 0 when muting, and the stored volume times 100 when unmuting, which matches the 0–100 scale SetVolume already uses.

For that to work, the model has to remember the volume. SetVolume needs to write vol into the volume field. The field should start at 1 so that unmuting before any SetVolume call gives full volume and not silence. A test should check that Mute(true) twice still yields setVolume(0), and that Mute(false) after SetVolume(0.4) yields setVolume(40).